The command handler that records `UsuarioAutenticadorLog` entries is hard to read. Its repository variable is named `AplicativoDalnoliaManipulador`, which says nothing about what it holds. The variable that collects validation error text is called `sb`, which suggests a StringBuilder when it is really a plain string. Sibling handlers have similar clutter in `BeginTransaction`. I want these handlers to read clearly, with names that match what the values are, and with no change in behaviour, logging output or the responses callers receive.

Today the handler builds a `RepositorioComandoDominio<UsuarioAutenticadorLog, ContextoComum>` over `_contextoAtual`, adds `comando.Log`, calls `SaveChanges` and returns a successful `RespostaComando`. If a `DbEntityValidationException` is thrown, it walks `EntityValidationErrors`, formats a header and the property errors into a string, passes that string inside a new `Exception` to `Logger.Error`, and returns a fixed message. The logic is fine to follow, but the names get in the way. `AplicativoDalnoliaManipulador` is an unclear name for what is simply the repository. `sb` suggests a StringBuilder, yet it is a string built with `string.Empty` and `+=`. I'll rename them to `repositorio` and `errors`.

I'm doing a pure rename and not swapping in a real StringBuilder or restructuring the loop. The aim here is readability with identical behaviour, and mixing in logic changes would make the cleanup harder to review. The existing comments already point out that the header is assigned rather than appended, so with several invalid entities only the last one reaches the log. They also note that the property errors have no separator. That is a real defect and deserves its own focused fix, not one hidden inside a rename.

In the same pass I'll tidy `BeginTransaction` in the sibling handlers, which currently store the new `ContextoTransacao<ContextoComum>` in a local only to return it. Returning it directly is equivalent, and the `IsolationLevel.ReadUncommitted` default stays. Since nothing observable changes, existing tests should pass untouched. The useful check is that the logged message text and the returned `RespostaComando` are unchanged for both the success path and the validation-failure path.